In the two favorite-toggle handlers, the cast checkbox is held in a one-letter variable named `c`. This makes the delete-or-create branch harder to read at a glance. Please give that local a descriptive name in both handlers. Behaviour must stay exactly the same: unchecked deletes the favorite, checked creates it.

Both handlers follow the same pattern once `geoSound` is non-null. They cast `control` to `dfCheckbox` and store it in a local called `c`. They then test `c.IsChecked == false`. If it is false, they call `CUserFavorites.Instance.deleteUserFavorites` with `favoriteDoi` and `doi`; otherwise they call `createUserFavorites` with `doi`. The first handler passes `ToggleFavoritesDelegate` and the second passes `ToggleHistoryFavoritesDelegate`. The comment above the first handler's branch already explains that the checkbox shows its new state when the event arrives. A reader should be able to tie that comment to the variable, and a name like `checkbox` does that better than `c`.

I am renaming `c` to `checkbox` in both places and leaving the cast, the condition, the calls and the comment untouched. I considered folding the cast into the condition, but that is a bigger change than the request calls for. The variable is local to each handler, so nothing else in the project refers to it and nothing else needs updating. A test should only confirm that the unchecked state still leads to the delete call and the checked state to the create call, with the same delegate as before.